If the program was closed while the offline secretary panel was being served, the panel does not come back at the next start. The local offline port stays unanswered even though the saved panel files are present. At every start the panel should be served again.

At exit the settings are saved, and the saved settings still carry is_run_owin_server set to true from the run that served the panel. At the next start LoadSettings reads that flag back unchanged. The comment I plan to add states the effect: the flag saved at the last exit keeps Main from starting the offline panel, because Main probably treats it as meaning the server is already up. In a fresh process nothing is served yet, so the stored value is stale. I plan to reset the flag to false in the loader, next to the other startup normalisation there such as the ??= defaults for the printer lists, rather than clearing it on save. A clean save cannot be counted on after a crash, and the reset covers crashes too.

The test should recreate the earlier run's state. That means marking the auto installer as already run, setting is_run_owin_server to true, writing an index.html under savedNuxtServer and saving the settings through Helper.SaveInternalSettingsAsync. It then reloads with Program.LoadSettings, signs in to Main and waits until a request to 127.0.0.1 on local_server_offline_port gets a response. Finally it signs out.